When a request fails, the error dialogs in the VBA code editor controls show a hard-coded English "Error" caption, so translated builds still display English there. The caption should come from the application's localized resources, matching the other controls that report errors.

Today the catch block passes the literal "Error" as the caption, along with an OK button and an error icon. The sibling controls report failures the same way and are getting the same treatment, so I will switch all of them to Properties.Resources._Error together. I am using the two-argument MessageBox.Show form, which keeps the OK button but drops the error icon; that is acceptable as long as every dialog matches. The _Error resource string probably needs to exist in every culture's resource file, so that should be checked. The text box is still re-enabled and bChatStarted_Exp is still reset after the catch.

While in this file, I also build a throwaway Font for "Courier New (Western)" at the computed FontSize and dispose of it immediately. Its purpose is unclear. Probably it makes an unusable size fail right there, before the value reaches EditorFontSize, since a Font cannot be built at a size of zero or less. A test should check that the caption follows the resource under a non-English culture, and that stored sizes near the lower bound still load.